The select menu breaks when a unit definition has no "summonLife" attribute. Building the slot fails before the unit's life, HP and attack info is set up. Units without a summon life value should still display, and they should count as being at full life.

Right now `isFullLife` is computed by calling `int.Parse(slotDef.GetAttributeValue("summonLife"))` and comparing the result against `data.SummonLife`. When the definition has no "summonLife" entry, `GetAttributeValue` probably returns null or throws. Either way the parse blows up. That stops the rest of the slot setup from running, including `switchLife`, `switchHP` and `switchATK`. The comment above the flag notes that the life page of `SwitchUnitInfoDisplay` redraws the heart from this cached value, so the flag needs a sane value for every unit.

I'll check `slotDef.AttributeMap.ContainsKey("summonLife")` first and treat a missing key as full life. With no cap to fall short of, "full" is the only sensible reading. I prefer this to wrapping the parse in a try/catch or using TryParse, because those would also hide genuinely malformed values. A present but non-numeric value will still throw. A test should cover a definition without "summonLife", where the slot builds and `isFullLife` is true. It should also cover one with the attribute, where the existing `>=` comparison still applies.